The personal-tool lookups behind the hot link and the "jump to" actions on the personal tool info views can fail with an exception that is not one of the service wrapper's own condition exceptions. Such a failure is not reported as a condition of the operation's location the way service faults are. Every failure of these lookups should be logged and surfaced as an unhandled condition of that location, while real service conditions such as an invalid token still come through unchanged.

Each of the four lookups in this file calls `info.ServiceWrapper.TryServiceOp_Exception` with its location and an action that calls `info.ServiceInterface.GetPersonalTool`. Each sits inside a surrounding try block. The untyped overload simply forwards to `TryServiceOp_Exception<object>` with a wrapping lambda. That path probably turns service faults into `ToolControlException`, but anything thrown by the operation itself seems to escape as whatever it was. The catch blocks here then see either a condition exception or an arbitrary one, and how they treat the arbitrary one still needs a look. In any case, that failure is not tagged with `PersonalToolHotLinkOperation` or `PersonalToolInfoJumpToOperation`.

I could widen the catch at each of the four sites, but that repeats the same logging and wrapping four times and still leaves the condition without a location. Instead I'm giving the wrapper an overload, `TryServiceOp_Exception<TException>`, that runs the normal path and catches `TException`. The `when` filter skips `ToolControlException`, so existing conditions pass through untouched. Anything else is logged with `Common.Log.Write` and rethrown as a `ToolControlException` carrying `UNHANDLED_EXCEPTION`, the call's location and the original message, with the original exception as inner. The call sites only need `<Exception>` added. A block lambda with no return value can't bind to the Func-based generic, so the call resolves to the new Action overload.

The test should check two things. An operation that throws a plain exception, for example a failing `int.Parse`, yields `UNHANDLED_EXCEPTION` at the given location. A service fault such as `INVALID_TOKEN` still arrives with its own code and is not rewrapped.